The IFC system component no longer builds against the updated IFC library, because two of the library calls it relies on are gone. It must compile again and still resolve the concept behind a classification reference, and still attach the extra objects to the new system.

Right now the component takes the classification reference and calls getClassificationConcept on it to get the reference whose Identification becomes the class name. If that comes back null, it raises the "nested with no classification" error. After building the system, it outputs it and calls AddRelated for each extra object definition. The updated library no longer offers either method under those names. The replacements are findTrace on IfcClassificationReference and AssignObject on the system, so I switch to those. I am not adding my own concept lookup or relationship building, because that would copy logic the library now owns.

The null check and its error message stay as they are. That means a reference with no concept still reports the same error, as long as findTrace also returns null in that case. I should confirm that it does. The other components need matching updates, such as the casts to IfcRepresentationItem and the Database rename. A test should check that the nested-reference error is unchanged and that the assigned objects end up related to the output system.